The warning section of the prepay analysis sheet keeps track of its next free row in a counter called `i1`. The name says nothing about its purpose. It is shared by the table-driven warnings, the two industry-specific checks (`Zb31`, `Zb32`) and the low-tax-burden check (`Zb001`), and each of them relies on it only ever growing. The comment that explains that rule refers to the cryptic name. Give the counter a name that says it is the next warning row, and update the comment to match. Behaviour must not change at all. The goal is to make the row-ordering rule easy to follow and keep.

Today the method sets an integer `i1` to 23, then goes through the rows returned by `GetYJ()`. For each row where `istsyj` holds, it makes sheet row `i1` visible, writes `TSXM` into column 1 and `TS` into column 2, and increments `i1`. After that loop, three fixed checks use the same counter in the same way: `bll.Zb31()` (the non-real-estate developer rule), `bll.Zb32()` (the non-special-equipment manufacturer rule) and `bll.Zb001(ds1, hyclass, qygmclass)` (the low tax burden warning). Each one shows row `i1`, writes a label and a message, and increments. The comment above the declaration already says the counter must only grow, but it calls it `i1`, and that name gives a reader no hint that it is the next free warning row.

There is no functional bug here. The problem is readability across a long method where one counter links four separate blocks. Other files in this same cleanup rename `flag1` to `lowTaxBurden`, `flag` to `holds`, `num` to `rowNumber` and `obj2` to `propertyValue`. I want this file to follow that pattern with `warningRow`, which names what the value is: the row index of the next warning to write.

I am choosing a plain rename over alternatives the code invites. One option would be to pull the repeated "show row, write two cells, increment" sequence into a helper. Another would be to move the start value of 23 into a named constant. Both would touch more than a rename should, and the helper would change how the code is structured, which is not wanted. So I only rename. I keep the start value of 23, the increment positions and every cell write exactly as they are. I also leave the separate `fpSpread1.Sheets[fxd].Rows[24].Visible = false;` line untouched.

The main risk is missing an occurrence. The counter is used in the loop, in the `Zb31` and `Zb32` blocks, and in the `Zb001` block inside the tax-burden region. If any one use keeps `i1` after the declaration is renamed, the build fails, so the compiler will catch a partial rename. I also need to make sure no other local called `warningRow` already exists in the method's scope, and I need to update the comment so it stops mentioning `i1`. Code between the loop and the fixed checks that I haven't fully read may touch the counter too. I will search the method for every `i1` reference before renaming. A nearby method in a sibling file uses its own counter `ks` for the same warnings, and I leave that alone.

A test for this should pin down the output, not the name. Given a mocked set of warning rows where some pass `istsyj`, plus `Zb31`, `Zb32` and `Zb001` forced to true, the sheet should show the table warnings in order from row 23 down. The three fixed messages should follow directly after them, with no gaps and nothing overwritten. Comparing cell values and row visibility before and after the rename confirms that nothing changed.